The valve graphics for valves 2 and 3 on the module display sometimes update the wrong panel, or none at all. The code assumes each module's outer panel holds valve 1, 2 and 3 at fixed child positions. That only holds when every earlier valve panel was actually created. When a module lacks a valve, a later valve's on/off image and its percent/pulse-flow label can land on a sibling panel or be skipped. Each valve 2 and valve 3 update should reach that valve's own panel, whatever other valve panels the module has.

Right now the status update finds valve panels by position inside this[ModNum].Controls. Index 0 is the module panel, index 1 is taken as valve 1, index 2 as valve 2 and index 3 as valve 3. The comment above the valve 1 branch admits the weakness: these indexes hold only when each earlier valve panel was created in AddNewPanel. If a module has valve 3 but no valve 2, Controls[2] is really the valve 3 panel. The valve 2 on/off image, the Percent2 text and the ManualPulseFlow visibility then go to the wrong panel. Controls[3] may not exist at all, so the valve 3 update throws, the empty catch swallows it, and the graphic never changes.

The fix I want is to look up valves 2 and 3 by control name, not by position, using the Controls string indexer with "V2Panel" and "v3Panel". A name lookup does not depend on which siblings exist or the order they were added. I still need to check AddNewPanel to confirm those are exactly the names it assigns. The odd lower-case "v3Panel" must match what is there. I leave valve 1 on Controls[1], since it always directly follows the module panel. I rewrite the comment so it describes index for valve 1 and names for valves 2 and 3.

On edge cases: the string indexer returns null rather than throwing when no child has that name. Setting BackgroundImage, or reaching Controls[0] or Controls[1] beneath it, then raises a NullReferenceException. The existing empty catch absorbs that, and Info.Valve2On and Info.Valve3On are still set afterwards, as before. Inside the V2Panel, the label and pulse indicator are still reached by index 0 and 1, so that part keeps its ordering assumption.

A test should build a module with valves 1 and 3 but no valve 2, then drive Valve3State on and off. It should check that the panel named v3Panel gets the on and off images and nothing else changes. A second case with no valve 2 panel should check that setting Valve2State neither throws nor touches another panel, and that Percent2 text reaches V2Panel's first child when the panel does exist.